The event handlers carry casts that do nothing, such as `as SAPbouiCOM.DataTable` on `DataTables.Item("dtConfig")`. This noise makes the handlers harder to read and trips the "redundant cast" analyzer warnings. Remove these casts across the UI event code without changing behaviour.

In the dashboard configuration add-row and delete-row handlers, `form.DataSources.DataTables.Item("dtConfig")` already returns a `SAPbouiCOM.DataTable`. That makes the `as SAPbouiCOM.DataTable` redundant. Dropping it probably does not change the type of the `var dt` local, so `dt.Rows.Add()` and `dt.Rows.Remove(currentClickedRow - 1)` still bind the same way. The same pattern shows up elsewhere. There are `(UserDataSource)` casts on `UserDataSources.Item`, casts on `itemEvent.CFL_Event`, and `(udo as UIUDOBean)` where `udo` or `bom` is already typed as an interface that exposes `LoadFromForm`, `AfterAdd` and the other calls. I'm doing all of these together.

I have to be careful to drop only casts that change nothing. Any cast that changes which member binds, or turns an `as` null result into a later exception, has to stay. So does one like `(udo as BillOfMaterial).WithoutComBoBox`, which reaches a member the interface lacks. A clean build with no new warnings, plus adding and deleting config rows on the form (checking that renumbering still closes gaps), should be enough to pin this down.